The macro editor's two toolbars, the "MainMenu" menu bar and the "MainToolbar" button row, use a grab-handle style value that the current Infragistics toolbar library probably no longer accepts. This stops the form's designer code from building, or makes it unusable, against that library. The editor should build and open again, with both toolbars looking and behaving as they do now: docked, no floating or hiding, and no visible grab handle.

In the designer-generated setup of utmMacroEditor, both MacroEditor_Toolbar and MacroEditor_TB_MacroToolbar set Settings.GrabHandleStyle to GrabHandleStyle.Hidden. Next to that, the same settings turn off right-docking (for the menu toolbar), floating and hiding, so the intent is plainly a fixed toolbar with no handle to drag. The trouble is probably that the Infragistics version now referenced has no Hidden member in GrabHandleStyle. If so, the line fails to compile, and the InitializeComponent-style code breaks the whole form. The member that means "draw no grab handle" is None, so I'll switch both toolbars to GrabHandleStyle.None and keep the intent as it is.

I won't remove the assignment and rely on the default. The default probably shows a handle, which would invite dragging that the other settings forbid. I'll keep the edit in the designer code rather than setting it at runtime, so the designer serializes the same value on its next save. Any other forms in the project that use Hidden need the same fix, and I still need to search for them, along with checking that the project's Infragistics references all point at the same version. A sensible check is that the form builds, opens in the designer, and shows both toolbars docked with no grab handle.